Two end-of-panel problems show up in play. First, after a panel closes and the HUD returns, the hand held under the UI camera does not come back, and the UI hide key should hide and show the HUD and the hand together. Second, when a run is abandoned while a card pick is open, the pick stays up over the game-over screen and keeps blocking the hand. The wanted outcome: panels close cleanly, the hand returns with the HUD, and a pick closes with the run it belongs to.

When a panel closes, the panel manager switches the player UI back on, restores camera controls and refreshes the hand. It never re-enables uiCam, so once a panel has turned that camera off, the hand under UICamera stays dark. I am re-enabling uiCam in that close path, next to playerUI. The screen dump used by the harness walks transforms without checking cameras, so a hand under a disabled camera would still print as if it were visible. Its Print method needs to skip the subtree of any Camera that is off. With that in place, tests can check visibility for real.

CardPickPanel disables the hand and queues picks, but it knows nothing about the run ending. The cleanest fix is for it to register as a game-over listener with RunManager in Start and call ClearQueue in OnGameOver. That closes the open pick and drops any waiting ones, rather than special-casing the abandon button. The disaster panel's HUD test also changes, with the builder setting dontHidePlayerUI on it.

The tests should pin down three things. First, after Continue the hand prints under UICamera, and two presses of UIControls.Hide remove and then restore both PlayerUI and HandParent. Second, opening the day 2 pick makes ActionEnabled false, and abandoning the run makes it true again, with no CardPickPanel left on the screen. Third, neither test logs an exception.